When searching with "All" selected, files stored under the FM folder should show up next to the matching folders, just as they do when the documents group is chosen on its own. Today the file half of an "All" search still asks for the concept group, so documents are probably missed.

For `SearchResultGroup.All`, `FindFSFile` queries `fsSearcher` twice and joins the lists. The first call uses `Concept` and the second uses `DialogPhrase`. Files are now indexed under `Documents`: the indexer's directory list pairs `Documents` and `DialogPhrase` with the FM directory. The group enum lists `Documents` ("Документы") and `DialogPhrase` ("Папки") but no `Concept`. So the first call asks for a group that no file carries. I change that call to `Documents` and update the comment so it says the second query returns folders.

I keep two queries rather than one unfiltered query. Each `DocumentBase` then keeps its own group, and FullTextSearcher sorts hits into groups by `Group`. Other groups probably never reach the file index either way. The non-All path still passes the group through unchanged. A test should check that an "All" search returns both a matching file and a matching folder. The file-index tests cover `Documents` and `DialogPhrase` separately. Driving `FindFSFile` itself may be awkward, since the searcher's results hold WPF images that do not load under Mono.